In a debug build the API URL can be pointed elsewhere through the settings file, but the Reverb websocket host is always hard-coded. Debug builds, and the test host in particular, should be able to point the websocket host elsewhere too, so that realtime traffic follows the redirected API.

Right now ReverbHost returns a fixed string. That means a debug build or test run that aims ApiUrlOverride at a local server still opens its websocket to the production host. I want to copy the ApiUrlOverride pattern. UserSettings gets a nullable ReverbHostOverride, and ISettingsService exposes it as a get/set property. Both the getter and the setter are gated on BuildConfig.IsDebug, so a release build reads null and ignores writes. ReverbHost uses the override only in debug and only when it is not null or whitespace, and it trims the value. Anything else falls back to the fixed host. That way an empty or whitespace-only value in the settings file cannot break the connection.

TestHost.PointAt should set both overrides. It derives the websocket value from the API URL's root by swapping "http" for "ws", and clears it when apiUrl is null. I still need to check that ReverbHost consumers accept the form this produces, since it keeps a scheme and a trailing slash and is not a bare host. Tests should pin down that whitespace falls back to the default and that the override is ignored outside debug.